The host that drives the app for scripted runs falls short in several places. Push notifications never arrive because the messaging service is never started. Tapping a notification that should dismiss itself leaves it posted. The screen description shows a web view's URL even when inline HTML was loaded, and says nothing about video views. Tappable views that have no content description vanish from the description entirely. Scripts need all of this to reach and check these screens.

Today the host creates App and calls OnCreate, and that is all it starts. Anything that comes through FirebaseMessagingService never reaches the app, so it needs starting right after OnCreate with the App passed in. When a script taps a notification, the host finds the last posted one whose title or text matches and sends its ContentIntent. It ignores AutoCancel, so the notification stays in NotificationManager.Posted. Before sending the intent I will cancel the notification by its Id through the NotificationManager system service. Putting the cancel first means the app sees the notification already gone while it handles the intent, which matches a real device.

In the view description, a WebView shows Url ?? Shorten(Data). A page loaded from data can still carry a base URL, so the HTML never appears. I will prefer the shortened Data whenever it is present. I also need a VideoView case that shows VideoUri and, when it is playing, the word playing. The default case only labels clickable views that have a ContentDescription, so an icon-like clickable view with no label is invisible to scripts. I will use a helper that falls back to the view's type name. It does this only when the view is not a ViewGroup that has children, because a container with children is already described through those children.

Shown, which probably feeds text matching for taps, has to use the same name for clickable views so that "tap Button" can find them. Tests should check that a tapped AutoCancel notification disappears from Posted while a non-AutoCancel one stays. They should also cover data-over-URL for web views, video with and without playing, a childless unlabelled clickable view showing its type, and a clickable ViewGroup with children producing no label of its own.